The FPS counter's debug-console commands are not available when the game is started from the command-line host, even though the debug console itself is built there. The console should offer those commands too, so players and tests can use them like the other console commands.

BuildManagers creates the DebugConsole object and adds and fills a BPDebugConsole on it, but nothing on that object registers the FPS counter's commands. In the game, those commands probably come from a component that lives alongside the console. Without that component, typing one of them through Program.HandleLine does nothing. The fix is to add FPSCounterCheats to the console's GameObject right after BPDebugConsole is filled. I will also update the summary so it mentions the FPS counter's commands.

I am putting it on the console rather than on a separate object because the commands belong to the console and should live and die with it. I still need to check whether FPSCounterCheats expects serialized fields or a reference to an FPS counter, and whether it registers its commands in Awake or Start. If it needs wiring, I will fill it the same way BPDebugConsole is filled. A test should type one of its commands through Program.HandleLine after BootToMenu and check that the command is recognized.